The worklist's stored server-logon settings (logon type, user name, password, product key, last SpeechLive and speech-profile logon dates, auto-logon) pick a Pro or Standard setting slot based on the application level. That choice still uses the old name for the professional tier, while the rest of the worklist now refers to the unified tier names. The code should compile against those names, and Pro installations must keep reading and writing their Pro-specific settings, not fall back to the Standard ones. Otherwise saved logon details and auto-logon for Pro users silently break.

Each of the seven quick-access properties in this controller (WL_LogonType, WL_LogonUserName, WL_LogonPassword, WL_ProductKey, WL_LastSpeechLiveLogonDate, WL_LastSpeechProfileLogonDate and WL_AutoLogon) has a getter and a setter. Each one checks whether ApplicationInfo.I.Level equals ApplicationLevel.Professional. If it does, it uses the matching SettingIDs.WL_Pro_* entry. If not, it uses the WL_Standard_* entry. The string properties go through getStringItem or setStringItemValue, and the auto-logon flag goes through getBoolItem or setBoolItemValue, with the setters always passing the trailing false argument.

The trouble is the enum member name. Across the worklist, references to the tier enum are being moved to one consistent set of names: Standard, Pro and Enterprise. The toolbar settings, the product-ID helper, the WebDrive folder sorting and the go-to-SpeechLive handler all now compare against ApplicationLevel.Pro for the professional tier. Professional is probably no longer a member, so this file would stop compiling. If the old name were kept as an alias, it could still drift away from Pro, and then a Pro installation would quietly read and write the Standard slots.

The fix is simply to compare against ApplicationLevel.Pro in all fourteen accessors. I considered pulling the repeated ternary into a small helper that maps a Pro/Standard pair of setting IDs to the right one for the current level. That would remove a lot of repetition. But the other files make the same kind of rename in place, without restructuring, and keeping this one to a name change makes it easy to review next to them. Adding an alias back to the enum would undo the point of unifying the names, so I'm not doing that either.

On edge cases: the condition stays a strict equality with the professional tier. Any other level, including Standard and Enterprise, still resolves to the WL_Standard_* IDs, exactly as before. I'm not changing which levels map where; I only want the professional check to keep matching the professional tier. Getters and setters must stay symmetric. If one half of a property were updated and the other missed, a value could be written to one slot and read from the other, which would look like forgotten credentials or an auto-logon setting that won't stick. So I'll make sure every get/set pair names the same level.

Beyond this file, I still need to look through the rest of the solution for remaining uses of the old member names (Professional, and the various other spellings that appear in the other files). The enum definition itself also needs to be checked, to confirm that Pro is the member these properties should compare against. ApplicationLevel.ADVANCED is still used in the default WebDrive folder selection, and that probably needs its own look, but it isn't part of this file.

A test should pin down the mapping. With ApplicationInfo initialized at the Pro level, setting each property and reading it back should go through the WL_Pro_* setting IDs, and the WL_Standard_* values should stay untouched. With the Standard level, the reverse should hold. For WL_AutoLogon, the same round trip should use the bool items. One test that switches levels between writes would also catch any accessor whose getter and setter disagree about the level.